When a Nikon camera reports it is busy during the first capture request, later captures succeed but photos taken with the camera's own shutter button never reach external-photo polling. One refused capture should not cost the session its button shots.

Today the Nikon connect path sets the camera's id and then, when configureJpeg is requested, calls SetJpegLargeFine before it attaches ExternalHandler to ImageReady and calls SetSaveMediaToSdram. If the camera refuses the JPEG setup because it is busy, the exception leaves _cameraId set but the handler unattached. The next connect to the same id returns early, as the existing comment says. That is why a retried capture probably still works, while button shots go nowhere. I considered attaching the handler in the early-return branch as well, but that risks attaching it twice. The simpler order is to attach the handler and set SDRAM saving first, and do the JPEG setup last. A refused setup then leaves _jpegConfigured false, and I expect the next connect to retry it.

The test should drive a camera that reports busy once. The first capture must fail with "Camera is busy", and the second capture must return the JPEG. After enabling external-photo, a button press must then deliver the JPEG through polling.